Update Log marks every contact returned by the last log query as QSL sent. That includes contacts skipped by the DXCC filters or cut off by the batch limit, so cards that were never printed get flagged as mailed. It should mark only the contacts that were actually composed, and a preview should mark nothing. Related problems:
- "Most recent first" sorting still puts the oldest contacts first.
- The QSL Back label shows the front document's name.
- The Word template opener ignores the file it is given.
- Save buttons fail when the document is already closed.
- The envelope composer can run without macro patterns loaded.
- Update Log after loading an empty database gives no clear error.

Right now UpdateLog_QSLs_Sent walks every row of the first table in m_LogDatabaseDataSet. It issues an UPDATE setting COL_QSL_SENT='Y' for each one, keyed on COL_PRIMARY_KEY. The doc comment even admits this covers rows skipped by the DXCC filters or the batch limit. ComposeFromLog calls ComposeDocuments only for rows that pass the filters and fit under the batch limit. So the log ends up claiming cards were sent that never left the printer. With a batch size smaller than the selection, contacts 5 and 6 come back as sent with today's date when they should stay 'N'.

The loop already iterates the DataTable, so the least invasive fix is to let ComposeFromLog record which DataRow objects it actually composed. UpdateLog then skips any row not in that record. I'll keep a List<DataRow> field, clear it at the start of ComposeFromLog next to the new DataSet, and add MyDataRow right after ComposeDocuments. DataRow membership is by reference, and the rows come from the same table the update loop reads, so Contains works. It is linear per row, but batch sizes are small. I considered two alternatives. Re-querying the database would repeat the filter logic. Adding a marker column to the DataTable would bleed UI state into the data. Because a preview never reaches ComposeDocuments, its rows stay out of the list, and Update Log after a preview marks nothing. The doc comment needs rewriting to say exactly this.

There is a second gap in UpdateLog. If the chosen database has no matching table, the DataSet can end up with zero tables, and indexing Tables[0] would throw. I'll return early with the error "NO Table in DataSet for Log Database", placed after the filename check.

The sort for CK_SortMostRecentFirst appends plain "COL_TIME_ON", which is ascending, so the checkbox does the opposite of its name. Appending "COL_TIME_ON DESC" fixes it. The comment about sort order should say every key is ascending except time.

Several smaller defects sit nearby:
- Open_WORD_Template takes theFilename but opens m_EnvelopeTemplateFilename, so any other caller silently gets the envelope. It should use its parameter.
- In B_OpenQSL_Click, the back label is formatted from m_QSL_FrontDocument.Name instead of m_QSL_BackDocument.Name.
- B_SaveFront, B_SaveBack and B_SaveEnvelope check only that a template filename is set. After Close, the document field is probably null and the save would dereference it, so each also needs to require its document to be non-null.
- B_ComposeEnvelope_Click and Test02 call EvaluateMacros-based composition without making sure the macro patterns are loaded. I'll call LoadMacroPatterns first so the markers reflect current settings, which is probably what the QSL path already does.

The tests should pin down the following:
- The most-recent-first preview order reverses: JA2XYZ, ZS6XX, JA1ABC, G3XYZ, W1AW, KH6ABC.
- After a batch-limited compose and Update Log, rows 1, 2 and 5, 6 differ: the first two are marked Y/D with today's date, while 5 and 6 stay N with no via and no date.
- Loading a database with an unrelated table and then clicking Update Log reports the new no-table error.
- Saving the front after closing it reports "No QSL Created" instead of throwing.
- Closing front and back still resets both labels.